When coaches are online, the hint bar tells the student so, but nothing next to it lets them go to a coach. The only teleport button sits inside the tutor-selection panel's warning. Students need a visible way to reach a coach right from the hint.

Right now the hint bar is a group under the tutorial panel. The tutorial animator's "OpenHint" and "CloseHint" triggers only switch its alpha between 1 and 0, and the interaction text is moved into it. The button that calls TutorWarning.TeleportToTutor is built under the TutorWarning group in the tutor-selection panel, so a student reading the coach hint has nothing there to click. The test gets around this by calling TeleportToTutor directly through FindObjectOfType. I'll stop creating the button in the tutor panel and create it in the bar. I find the TutorWarning with GetComponentInChildren(true) because its object may be inactive.

Once the bar holds a button, alpha 0 is no longer enough. A hidden button could still take clicks. So the bar starts with interactable false, and each trigger sets alpha and interactable together. I'm assuming Group returns a CanvasGroup. The test should wait for the hint to open, click "TeleportToCoach" the way a user would, and check that the player ends up at the coach's position.